On the club office screen for player certificate additional-permission requests, tapping a request can show the wrong alert or block the wrong item. The alert decides "already rejected" or "already approved" from whatever status is currently picked in the filter dropdown, even when the user has changed the dropdown and not applied it yet, so the list and the check disagree. The screen can also crash when no status is selected or no statuses have loaded, on reset, on opening the status picker, or on loading the list. The check should follow the status the list was actually loaded with, and these cases should not crash.

Right now the item-tap handler compares `_selectedRequestStatus.Id` with 3 and 4 to show the "Anmodningen er allerede afvist" and "Anmodningen er allerede godkendt" alerts. The comment says this is done on purpose: the list only holds requests fetched for one status, so the filter status stands in for each item's status. But `_selectedRequestStatus` changes as soon as `HandleRequestStatusPicked` runs, and the reset comment says the list is not reloaded until filters are applied. So after someone picks a new status and doesn't apply it, the check uses a status that doesn't match the rows on screen. If `_selectedRequestStatus` is null, the dereference throws.

I don't want to switch to the item's own status. That would need the payload to carry a status, and the existing design assumes it doesn't. Instead I'll keep the filter-based idea and record the status at the moment the list loads. In the load method, after `GetRequestStatuses` may have run, I set a new `_appliedRequestStatus` from `_selectedRequestStatus`, and the tap check reads `_appliedRequestStatus?.Id`. A null applied status then fails both comparisons and the request opens normally, which seems like the right default when nothing was filtered.

There are other null paths to close. The reset handler calls `_availableRequestStatuses.FirstOrDefault()`, and `_availableRequestStatuses` starts as null, so I'll use `?.`. Per the comment, reset already expects null when there are no statuses. The picker sheet calls `_availableRequestStatuses.ToArray()` for its index lookup, so I'll fall back to an empty array there, which makes `FindIndex` return -1. The load call passes `_selectedRequestStatus.Id` to `GetListPlayerCertificateAdditionalPermission`. If no status is selected I'll skip the service call and treat the response as null. I still need to confirm the code after the call handles a null response the same way as a failed call. The throttle handling after it stays as it is.

A test should cover four things. First, change the dropdown to a different status without applying, tap an item, and check that the alert follows the status that was applied. Second, load with status 3 or 4 and check the matching alert appears. Third, with no statuses loaded, reset and open the picker and check neither throws. Fourth, load with no selected status and check the service isn't called and tapping an item opens it.